On BillboardComponent, the Front and Up properties, and the setter that assigns them by property index, use Ixtarex.Vector3. The rest of the engine uses the Vector3 in Ixtarex.Engine. That engine type is the one whose text converter is registered and which carries helpers such as IsNaN and IsValid. Because of the mismatch, assigning a boxed engine Vector3 to Front or Up by index probably fails the cast. Values also don't flow between billboards and other engine code. Front and Up should use the engine's vector type throughout.

The Front getter zeroes a struct on the stack and passes its address to BillboardComponent_GetFront, so native code writes into it in place. Up does the same through BillboardComponent_GetUp. The setter by property index handles index 5 for Front and index 6 for Up. It does this by unboxing the incoming object to Ixtarex.Vector3. Unboxing needs the exact type, so a boxed Ixtarex.Engine.Vector3 probably throws there. The module initializer runs the class constructors of Vector2, Vector3, Vector4, Quaternion and Color, which register their text converters. That matters only if the properties are typed as those same engine types.

I'll retype both properties, their locals and both casts to Vector3. I'll write it unqualified rather than fully qualified, even though the file qualifies BillboardOrientation. I need to confirm that plain Vector3 resolves to the engine type in this file. Whether it does depends on the namespace the class sits in and on the file's usings. I also need to check that no other Vector3 is in scope and makes the name ambiguous. The property setters go through their own native calls, so they should follow the new type. I'll look at them too.

Since native code writes into the struct directly, the engine Vector3 must be laid out as the native vector expects. I'll check its fields and their order before relying on it. A test should box an engine Vector3, assign it through the index setter at 5 and 6, and read it back through Front and Up. It should also check that parsing text into Front works.